The billing-generation data class gets its database connection from the team-member login form (队员登陆) instead of from the data layer. Other data-access classes each reach for their own source: ConnectToDB, SQLOperate, a bare sqlConnection, or a nested ConnectionHolder. So there is no single answer to "which connection does the app use", and data code depends on a UI form. I want every data-access class, starting with this one, to use one shared, app-wide connection. Queries, results and method signatures must not change.

Right now every method in ZhangDanShengChengDBO starts by taking 队员登陆.sqlConnection. That covers the three GetOneVal variants, the six GetAllTableData overloads, the three GetKeHuPiaoShu counters, the parameterised update and Isnothing. Each then builds an OleDbCommand or calls GetDataTable on that connection. The comment in GetOneVal says the connection must already be open, or ExecuteReader throws. So this class assumes someone else opened the connection and left it on the login form.

The problem is where it reaches. A data-access class should not need a form type to compile or run. The sibling classes make it worse, because each pulls the same kind of object from a different owner. MianDanYiShiYongDBO uses ConnectToDB. MianDanWeiShiYongDBO uses SQLOperate. ZhangDanDaoChuDBO uses an unqualified sqlConnection. KeHuYueJieKuanChaXunDBO uses Global.DataAccess.ConnectionHolder.Current. If these ever point at different objects, or one of them is never opened, the failure shows up in whichever screen happens to hit that class. I want one shared holder, Db.sqlConnection, and every DBO reading from it.

I am keeping the shared, already-open connection model and only changing who owns it. The code does suggest other designs, such as passing the connection into each method, or opening and disposing a connection per call. Passing it in would change every public signature and every caller. Opening per call would change lifetime and behaviour across the app, and the existing comments explicitly rely on an open shared connection. A one-for-one swap of the source expression keeps each method body, including its SQL text, the date formatting, the quote doubling in Replace, the table names given to GetDataTable, and the return types, exactly as it is.

Edge cases come from timing and from error handling. The GetKeHuPiaoShu functions run under On Error Resume Next. If the new holder is not yet set or not open when they are called, they quietly return 0 instead of failing. The reader-based methods would throw at ExecuteReader in the same situation. So I need to make sure the holder is assigned and opened at the point where the login form used to do it, before any billing screen can call into this class. That part of the startup path still needs a look. I also need to confirm that the holder's sqlConnection refers to the same OleDbConnection the rest of the app expects, and is not a second connection to another database file.

Beyond this file, the same replacement has to reach the other DBO classes named above, so that nothing still reads from ConnectToDB, SQLOperate, the bare sqlConnection or ConnectionHolder.Current. After that I should search the project for remaining uses of 队员登陆.sqlConnection and the other old sources. Any left over would mean the app still has two connection owners. If 队员登陆 still declares its own connection, it should probably either assign the shared holder or stop holding one. Which of those fits depends on what the form does with it, and I still need to check that.

A test should pin down that the holder hands back one instance, and that a query through ZhangDanShengChengDBO, for example GetAllTableData with a customer name, runs on that instance once it is open. It should also check that results for a fixed date range match what the class returned before, both the row count and the customer list. Finally, the project should build without any data-access class referencing the login form's connection.